The shop labels in PurchaseHandler hard-code the shiny-thing amounts (100, 400, 1000). The same pack sizes are also hard-coded where purchases are credited. If the two ever drift apart, players are shown one amount and receive another. The labels should always match what a purchase actually grants, from a single source.

PurchaseHandler fills the optional description texts, skipping any that are unassigned, with literal numbers. shinyDescription1 gets 100, shinyDescription2 gets 400 and shinyDescription3 gets 1000. GameStateManager.bumpShinyThingsAfterPurchase repeats those numbers when it credits the pile, bag and chest SKUs. Nothing ties the two places together, so retuning a pack in one spot leaves a stale label in the other. I'm moving these tunables into shared AppSettings constants: kPileOfShinyThings, kBagOfShinyThings and kChestOfShinyThings. The labels then read the same values the crediting code uses.

I could centralise the label text in GameStateManager instead, but a plain settings class is lighter. It also fits the other magic numbers being pulled out at the same time: the first-launch reward, the rewarded-video amount, and the ad and rating thresholds. The constants are integers, so concatenating them with the suffix string gives the same text ToString did. A test should check that each label's number equals the amount credited for the matching SKU.